The grid base class has been moved out of the old `ZalbeRex.Functions` namespace into the project's root namespace. The AppendRation data-access class still refers to `ZalbeRex.Functions.BaseGrid` in its overrides. It also still imports `ZalbeRex.Functions` and `ZalbeRex.Dialog.Common`, so it no longer builds against the reorganized code. This class needs to follow the new layout, with no change in behaviour. Its grid callbacks must still run when rows are added, edited, deleted or selected: the add-form row fetch, the parent-grid selection change, after-edit, after-delete and after-insert.

Right now this class overrides five grid hooks: `GetGridRowFromAddForm`, `OnParentGrid_SelChange`, `AfterEdit`, `OnAfterDeleteRows` and `OnAfterInsertRow`. Each one names its grid parameter with the full `ZalbeRex.Functions.BaseGrid` path. The file also pulls in `ZalbeRex.Functions` and `ZalbeRex.Dialog.Common`, next to `ZalbeRex.Function`, `ZalbeRex.Dialog` and `ZalbeRex.Static`. `BaseGrid` now lives directly under `ZalbeRex`, and those two namespaces are probably gone or empty. That means the imports fail, and the override signatures no longer match the virtual methods on the base data-access class. With `override`, a parameter type that doesn't match is a compile error. It does not quietly become a new overload.

I'll keep the full path and just change it to `ZalbeRex.BaseGrid`, rather than dropping the qualifier and relying on an import. The file already qualifies these parameters on purpose. `ZalbeRex.Function` is still imported and probably holds related helpers, so writing out the root-level type avoids any chance of an ambiguous name there. I'll drop both stale imports. I still need to check that nothing else in the class uses a type from `ZalbeRex.Dialog.Common`. If something does, it has to point at wherever that type now lives. The method bodies stay as they are: `AfterEdit` and `OnAfterDeleteRows` still call the base method and then do their own work inside the existing try/catch.

Other classes across the project override the same hooks, and they need the same treatment. A successful build is the first check. After that, a quick manual or integration test should:
- add a row through the add form,
- edit a cell,
- delete a row,
- change the selection in the parent grid,
- confirm each override still fires and the dependent totals still refresh.